Several lobby paths in the client stall or lose things in the tests' fake world. When a bonus is due but gives nothing, the bonuses never finish, so later notifications such as a level-up never appear. Two VIP products at the same price do not both list in the shop. When the web API lists no consent task, a push message that arrived before the lobby never shows. Two overlapping web API requests do not each get their own answer. Each path should behave like its normal case, and tests should hold all four in place.

The lobby tests run through a shared helper, EnterLobby. It signs in, answers the lobby data and lets a caller change that data before it is sent. The helper always feeds the web API the same Tasks answer through Api. That fixed answer is why the consent case cannot be reached. Every lobby run sees the same game and user tasks, so there is no way to stage a player for whom the API lists no consent step. I will give both EnterLobby and Api an optional tasks argument that defaults to Tasks. Every existing caller then behaves as before, and one test can pass its own list. The alternative is to put the whole API answer into the "more" string, but Api prefixes Tasks to that string, so the default tasks would always come first. An override is cleaner.

For the empty bonus, I add an entry to DUB that looks due: a BBD date with a BSV time, and zero in BBU, BBC and BBS. I also set DUN to a single Notification(20, 5). The expectation is a LEVEL_UP popup with LevelId "5", collected with COLLECT. My guess is that the bonus chain waits for a popup that an empty bonus never opens, so nothing after it runs. The test does not care how the client settles that internally. It only cares that the notifications still come. I append this to the existing lobby test after a fresh Player.Program.Start(), so the earlier assertions on that test stay untouched.

For the shop, I add a second VIP product through the change callback in the shop test. It has PPI 33, a 30-day value and a price of 60.0, the same price as the existing 7-day product. The SHOP_VIP check then also has to find TotalValue "30 DAYS" next to "7 DAYS" and Price "60". If products were collapsed by price, this is exactly where one would vanish. The rest of that test keeps its flow: Buy(72) is still expected to send PPI 11, and the purchase still fails. So the extra product must not shift which row is bought. That is worth checking when the test runs.

For the push message, I extend the existing push test after its first, confirmed push. I restart the player and push the news from inside the lobby-data callback, so it lands before the lobby is up. The tasks I pass list only TUTORIAL and PROFILE_DATA, both with TierStatus "1", and no consent task. The lobby should then show the queued PUSH_MESSAGE titled "News", and the test presses CANCEL this time. Application.OpenedUrls was already checked against the single confirmed URL before the restart. Cancelling keeps any second open from muddying that.

The API-level test pins the concurrency point on its own. After the earlier results, it sets an answer for /tw-op and fires GetGameTasks twice before running the engine. It then expects "first" and "second" in order, after the existing "ok" and "SERVICE_UNAVAILABLE". It also checks that no exceptions were logged. This guards against a single shared callback slot, where the second request would overwrite the first.

What each test should hold is only what the player sees: the level-up after an empty bonus, both VIP rows, and the early push message once the lobby is up. The helpers' defaults must leave every other test's data exactly as it was, so the new parameter changes nothing unless a test asks for it.